The property enums for data-holding objects name their audit-stamp members inconsistently. Journal entries and account UDFs use AuditDate, AuditTime, AuditUser and AuditOrg. The receipt entries use AuditUserId and AuditOrgId. None of these names say that the values come from the nested AuditStamp object. I want one naming scheme across all these enums that mirrors the AuditStamp members: Date, Time, UserId and OrgId. That way callers and mapping code can tell at a glance where each value comes from. The database column mappings must stay exactly as they are.

In this file, the journal-entry LY mapper switches on JournalEntryLYProperty. AuditDate, AuditTime, AuditUser and AuditOrg map to dtASDate, tmASTime, sASUserId and sASOrgId. When the parameters are built, the values come from curDHO.AuditStamp.Date, Time, UserId and OrgId, and the two string fields take their size from the string length. An existing comment already says these fields come from AuditStamp rather than from their own properties. The enum names hide that, and they differ between entities: some use AuditUser, others AuditUserId.

I'm renaming the members to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so each name says which AuditStamp member it reads. Another option would be to pick one of the existing short forms, such as AuditUserId, everywhere. But that still wouldn't show that the values are nested. Nothing else in these switch arms changes: not the column names, not the DbType, not the size handling.

Because this is an enum rename, every enum declaration, every switch and every other reference has to change together, or the build breaks. The same rename has to happen in the AccountUDF, CustShp, RcEntryPayroll, RcEntryPay and RcEntrySal mappers. Other references, such as revision-column lists or callers that build property lists, probably need checking as well. If any code persists or parses these enum values by name, that needs a look too.

A test should confirm that each renamed member still resolves to the same column name. It should also confirm that the parameters still carry the AuditStamp values with the same DbType and size.